The stock check that runs before a bill line's quantity is accepted still filters on transaction code, level code and POS number. The bill-line model no longer carries those, so the check does not build. Quantities already on the bill for the same item and transaction type should still be summed, so that selling beyond on-hand stock stays blocked when that setting is on.

Today the check adds up Val(Qty) over every line in BindingTranList whose TrCode, ItemCode, LvsCode and PosNo all equal the selected line's. The line model has moved to new names: the search code now reads ItemCode, TranType, Barcode and NetPrice. It has no level or POS field at all, and the package lookup now goes through TranId instead of BarcodePrnCode. So TrCode, LvsCode and PosNo have to go. TranType stands in for the transaction code. I drop level and POS because every line in this list belongs to this till, so filtering on them added nothing. I considered looking them up somewhere else, but that would add a dependency only to get back a filter that was always true.

Two things do not change. A missing list still returns True early. When the selected line is already in the list, its own quantity is still counted. The comment needs updating to say why the level and POS fields are gone. A test should pin down the example in the comment when Block_Sell_None_Stock_Items is on: with onHand 5 and 3 already on the bill, newQty 3 gives 6, which is more than 5, and is blocked. The same test should check that a line with a different TranType or ItemCode is not counted.